The Ecom interop struct places m_LocalUserId at byte 4 and m_ItemId at byte 8, which only fits 32-bit pointers. In a 64-bit process the native side reads the wrong bytes for both ids. The layout should match the native struct in a 64-bit build.

The struct uses explicit FieldOffset attributes. m_ApiVersion is at 0, m_LocalUserId at 4 and m_ItemId at 8, and the doc comment above them says the same. With 8-byte IntPtr, m_ItemId starts halfway through m_LocalUserId, so the two overlap. Writing one corrupts the other, and the native side gets garbage for both the user id and the item id. Offsets 8 and 16 put each pointer on its 8-byte boundary after the 4-byte int plus padding, which is how a 64-bit C compiler lays out the native struct.

I'm keeping explicit offsets and adjusting them rather than switching to sequential layout, because the neighbouring structs all use the same explicit style. The doc comment that names the offsets needs updating too. This is one of many Epic.OnlineServices structs with the same 4/8 assumption, and they should all move together. A test should check that Marshal.OffsetOf returns 8 and 16 for the two pointer fields, and that a round trip keeps both pointer values intact.